Signing out from Settings only drops the current session. The stored token survives, so the next start's token refresh signs the user straight back in. Sign out should also forget the stored token, so the app stays signed out after a restart. The login overlay test should cover this as well.

Today `SettingsViewModel.CloudLogin` is a synchronous `RelayCommand`. When `_settingsService.Online` is true it calls `_settingsService.Logout()` and does nothing else. The token kept in the node database is left alone, and `RefreshTokenAsync` at the next start can still use it. I mean to inject `ISqliteNodeDatabaseService` into the view model and await `ClearToken()` right after `Logout()`. That makes `CloudLogin` async and the command an `AsyncRelayCommand`. Clearing the token at the source seems better than having startup ignore a stored token, because refresh should keep working for users who never signed out. The DI registration probably resolves the new constructor parameter on its own, but I still need to check any place that builds `SettingsViewModel` by hand.

For the test, I'll extend the existing overlay test in `LoginOverlayTests`, since it already ends in a signed-in state. After the successful login, it should cast `CloudLoginCommand` to `IAsyncRelayCommand` and await it. Then it should assert that `IWebAuthenticationService.RefreshTokenAsync()` returns false, which fixes the rule that no one is signed in on the next start. The test name grows to say this.